The tunnel shield component crashes or silently loses geometry in two cases. When a circle meets no joint, its lookup of split parameters fails. When the cap surface pieces of a segment do not join within 0.001 into a single brep, every piece except the first is discarded, and an empty join result throws. Users need all segment geometry kept and no exceptions.

In the circle-splitting loop, `events.Branch(path)` is taken for every path in `circles`. A circle that meets no joint probably has no branch at that path, so `Branch` returns null and the `Select` over it throws. The existing comment already expects the empty case: with no parameters, `Split` returns no pieces and the circle adds nothing to `splitJoints`. So I fall back to an empty `List<GH_Number>` when the branch is null. That gives exactly that intended behaviour without a separate skip path.

In the segment loop, `Brep.JoinBreps(breps, 0.001)[0]` keeps only the first joined brep and indexes blindly. If the pieces join into several breps, the others are lost. If the join fails, it returns null or empty, and that throws. I want to append every joined brep to the path with `AppendRange`. When the join returns null, I fall back to the unjoined input breps, so nothing disappears. An empty array would still append nothing; it is worth confirming whether that case can happen. Downstream consumers of `segments` may now receive several breps per branch, so that code still needs a look. Tests should cover a circle with no joint, cap pieces that join into two breps, and a failed join.